Several item slots (clothes on a hanger, glasses on the eyes, a pet's toy in its mouth) each carry their own full copy of the item-positioning routine, differing only in which point of the item lands on the attach point. Two other slots each keep an identical private copy of the tween-based placement. Any fix to parenting, tweening, sorting or completion handling must be repeated in every copy. The positioning should behave exactly as today, but live in one place.

Today the base slot's PositionItem reparents the item under the attach point (or the slot itself), targets the attach point's position, then either starts the position sequence or snaps the item and calls OnItemPositioned, and finally sorts it with SortInArea. The clothes, glasses and toy slots override PositionItem and repeat all of this, changing only the target: attach position minus the attach point's TransformVector of an item-specific offset (HangerAttachOffset, a vertical GetGlassCenterPoint value, or MouthAttachOffset, falling back to zero when the item is not an ItemPetToy). Separately, two slots that place items at a local position and rotation each have a private PlaceItem that kills a running sequence, snaps or tweens local move and rotate together, and clears the dictionary entry on completion.

Rather than keep whole-method overrides, I am going to let the base target always subtract the transformed offset and add a protected virtual hook that returns that offset in attach-point space, defaulting to zero so plain slots are unaffected. The three slots then override only the hook, and the toy keeps its zero fallback for non-toys. TransformVector keeps scale and rotation of the attach point in the offset, matching what the overrides did; the subtraction yields a Vector3 that is narrowed to Vector2, so x and y agree with the old Vector2 arithmetic. PlaceItem moves into the base as a protected method; its sequence-killing can probably go through the base's existing KillSequence, and the two subclasses drop their copies and their DG.Tweening imports.

Tests should check that the hanger, glasses centre and toy mouth points each end on the attach point with and without tweens, that a slot with no offset still centres the pivot, and that PlaceItem still cancels an in-flight sequence before starting a new one.